The test suite cannot load its configuration because it still looks for the service's App.config under the old "002_CoreService" folder, which has been renamed to "CoreService". Tests should read the service configuration from its current location so that ServiceURL resolves and the suite runs again.

The test helper builds Config by mapping an ExeConfigurationFileMap to Root combined with "002_CoreService" and "App.config". ServiceURL is then read from that file's AppSettings. The service project folder no longer carries the numeric prefix, so the mapped path points at a file that is not there. The Settings["ServiceURL"] lookup then probably returns null, its .Value call throws, and the static initialiser fails, which takes down every test that touches this class. The simplest fix is to point the path at "CoreService", matching the folder's current name, rather than adding a search or fallback across several candidate names. A fallback would only hide future renames.

I still need to check whether other paths in the test project or in build scripts refer to the old prefixed folder names, since other projects were probably renamed the same way. FindRoot itself may depend on a folder name and needs a look. A useful test asserts that ServiceURL is non-empty after initialisation, so a wrong path fails clearly and early.